Yellow and pink balls, including their transparent variants, don't come out as the intended yellow and pink. Their colour values sit far outside Unity's 0–1 component range. Also, when the number of colours in play is changed, the first balls drawn afterwards can still be of a colour that is no longer allowed. Balls should show the right colours, and every draw after a colour-count change should respect the new set.

The colour lookup builds yellow and pink for both the opaque and T-prefixed codes with components of 255.0f. Unity's Color takes floats from 0 to 1, so these are wildly out of range. A comment next to the yellow case already says so. The fix is to use 1.0f where 255 appears. I could use Color.yellow for yellow, but Unity's built-in yellow is not pure (1, 1, 0), though Color.magenta is this same pink. Writing explicit 1.0f values keeps yellow and pink consistent with each other and with the transparent variants. Once fixed, that comment no longer applies and goes away.

The second problem is ordering in the method that changes numberOfColors. It nulls randomMaterialCodes and calls Initialize() before clearing and rebuilding usableColors. So the refill draws are checked against the previous usable set, and the queue can end up holding codes outside the new range. I'll move the rebuild of usableColors, codes 0 up to number minus one, ahead of the reset and Initialize(). That way the refill sees the new set. I'll rewrite the comments to match the new order.

A test should change the colour count and check that every queued code is below the new count. It should also check that yellow and pink resolve to components within 0–1. This probably goes alongside the other gameplay fixes landing at the same time.